In the image context menu, the Remove and Select stereo pair entries can act on the wrong pair when the image group also holds stereo pairs that do not contain exactly two image observations. They should always target the pair that actually contains the clicked observation.

Right now the menu builds `stereoPairs` by filtering `imageGroup.StereoPairApplication.StereoPairs` down to pairs with exactly two `ImageObservations`. It then loops over that filtered list with index `i` and looks for an observation deep-equal to the clicked one. The loop index is probably used further on to identify the pair for the Remove or Select action. If so, it only lines up with positions in `StereoPairs` when no pair with some other count comes before the match. Any such earlier pair shifts every later index by one, so the action would land on a neighbouring pair.

I'll keep the index aligned with the real collection. I'll iterate over a plain copy of all pairs and skip any pair whose count is not two inside the loop. This keeps the documented rule that only two-observation pairs are searched. The `stereoPairs.Count > 0` check now just repeats the outer check, which is harmless. I still need to confirm how `i` is used below.

A test should build a group with a three-observation pair placed before a two-observation pair that contains the clicked observation. It should then check that Remove or Select acts on the second pair and not the first.